Reads from a file-backed store sometimes return stale block data: after a write, a later read of the same region can still show the old bytes. Readers must always see the latest written data, and the dirty marker should only indicate unflushed data once a write has actually been performed.

Right now the write path sets IsDirty to true right after EnsureWriteable, before it sets the WriteStream position and writes. If the write throws, the object is still flagged dirty with nothing pending, so I'll set the flag after WriteStream.Write succeeds, inside the same block. The bigger problem is on the read side. ReadStream is a separate FileStream opened with FileShare.ReadWrite and a 65536-byte buffer. Once it has buffered a range, a write through WriteStream to that range is not reflected. The read repeats the cached bytes, so the change looks lost.

I could invalidate the read buffer after every write, but that couples the two streams and is easy to miss. Instead I'll open ReadStream with a buffer size of 1, which in effect disables FileStream buffering, and keep SequentialScan as the OS hint. Reads lose some throughput. WriteStream's own buffering still needs a look, probably whether it is flushed before reads. A test should write a block, read it, overwrite it, read again and expect the new bytes. It should also check that a failed write leaves IsDirty false.